Asking the unmanaged Dante layer how many slots a transmit flow has, or whether a receive flow is manual, does not give a usable answer today. The native functions expect to write the result through a pointer, but the managed side passes a plain value, so callers never get the real result and the native code may write through a bogus address. Both queries should return correct values to managed callers.

The P/Invoke declarations for dr_txflow_num_slots and dr_rxflow_is_manual take the result parameter by value, a ushort and a UInt32. The native names end in _ptr, and neighbours such as _dr_rxflow_get_connections_active use ref for the same pattern, so the C side probably expects a pointer to write into. Passing by value hands the native code a small integer where an address belongs, so it either writes to junk memory or the caller simply never sees a result. I'm making both parameters out, matching the expected pointer semantics; out fits better than ref because these are pure outputs with no value needed going in, and callers are spared an initialisation step. The return types and calling convention stay as they are.

Every caller of these two methods has to change to pass out and use the returned variable. I still need to look for them. A test against a device, or a mock flow, should confirm that num_slots comes back as the configured count and that is_manual is nonzero for a flow made with _dr_rxflow_config_new_manual.